The shared packet definitions have renamed the item and bone enumerations, and the item shop screen still refers to the old names. `packet.BoneItemType` now exposes names like RANDOM_ONE, DOUBLE_COIN, BOMB_P and INSTANT, and `packet.BoneType` uses BONE_POWER, BONE_ULTRA and BONE_SUPER_ULTRA. Until the shop is updated, the client does not build. The shop needs to show inventory counts for each of the nine items and send purchase requests for the power, ultra and super bones under the current names. Prices and display behaviour stay as they are.

The item shop has a refresh routine that goes through the player's items one at a time. For each one it checks whether `BingoManager.Instance.inventory_` has the key. If it does, it turns on the matching count label and writes the stored count into it. If not, it hides the label. The keys it uses are the old `packet.BoneItemType` names: POWER_RANDOM_BALL_FIRST, POWER_COIN_DOUBLE, ULTRA_RANDOM_BALL_SECOND, ULTRA_EXP_DOUBLE, ULTRA_BOMB_PLUS, ULTRA_BOMB_X, SUPER_RANDOM_BALL_THIRD, SUPER_BOMB_ALL and SUPER_RUSH_BINGO. The buy handler switches on the parent object's name ("power", "ultra" or "super"). It sets `buy_packet.bone` to `packet.BoneType.POWER`, ULTRA or SUPPER, with a required coin amount of 500, 1000 or 2000.

The packet enumerations have been renamed at their source, so none of these names resolve any more. RoomController and DailySpin_GUI are already moving to the new set: RANDOM_ONE/TWO/THREE, BOMB_X/P/A, INSTANT, DOUBLE_XP and DOUBLE_COIN. The shop has to follow the same set, or the whole client fails to compile.

I map each old name to its new one by what the item is, using the label each block writes to and its comment. The red ball becomes RANDOM_ONE, purple RANDOM_TWO and blue RANDOM_THREE. Coin x2 becomes DOUBLE_COIN and exp x2 DOUBLE_XP. Boom P, X and A become BOMB_P, BOMB_X and BOMB_A, and the bingo entry becomes INSTANT. DailySpin_GUI's new case labels and sprite names show the same mapping; for example RANDOM_ONE goes with "spin_item_randomball1" and BOMB_A with the fixball bomb. For the bones, POWER becomes BONE_POWER and ULTRA becomes BONE_ULTRA. SUPPER becomes BONE_SUPER_ULTRA, because that is what the "super" case refers to in the new set. The coin amounts and the case strings do not change.

I could add an alias layer so the shop keeps its old names, or build a table from item to label and loop over it. The refresh routine really wants a table, since it repeats the same block nine times. But the goal here is only to realign names, and reshaping the routine would make any naming mistake harder to spot. So I rename in place: each block keeps its structure and only the enum member changes. In each block both the `ContainsKey` check and the indexer have to change together. If one is renamed and the other is not, the code either fails to build or reads a different key than it checked, and a mismatched key would throw at runtime.

There are a few edge cases. If two old names were merged into one new member, two labels would show the same count. Each old item maps to a different new member here, so nine labels stay tied to nine keys. I also need to check that the underlying numeric values of the renamed members still match what the server sends. The inventory is keyed by the enum, and a renamed member with a changed value would quietly hide the labels. Whatever fills `inventory_` in BingoManager should be looked at for the same rename. So should any other screen that uses BoneType or BoneItemType, and the GameType and CellItemType users that are being updated alongside.

A test should fill the inventory with a distinct count for each of the nine new item types and check that each label shows its own count. It should also remove one key and check that only that label is hidden. For purchases, it should trigger the "power", "ultra" and "super" buttons and check that the outgoing packet carries BONE_POWER, BONE_ULTRA or BONE_SUPER_ULTRA, with need_coin at 500, 1000 and 2000.